The test helper classes each carry their own copy of the same two database helpers: one opens a fresh data context on the host's connection string, and one runs a raw SQL command through such a context. The request-test data class has them, and so does the user-test data class. Other test files borrow the user-test class's copies even when they have nothing to do with users. The duplication invites drift and makes cross-file borrowing look like a dependency that isn't real. Test fixtures should get their contexts and raw SQL from one shared place, with behaviour unchanged.

Right now the request-test data class declares its own Ctx(), which returns a new INFOHRDBDataContext built from Host.ConnectionString. It also declares its own Sql(q, params object[] a), which opens a context, runs ExecuteCommand and disposes it. Every seeding helper in the class goes through these two: Seed, the employee setup, User, Repo, Get and Days. UserData defines identical copies. The profile and team-time-off test files call UserData.Sql and UserData.Ctx directly, so a helper meant for user rows ends up as the general database entry point for unrelated tests.

The root problem is that these helpers describe the test host's database and not any one issue's data, yet they live in per-issue classes. The natural owner is Host, which already holds the connection string that both copies read. I'll put the helpers there and point every caller at Host.Ctx() and Host.Sql(...). I considered keeping the per-class methods as thin forwarders to Host, but that would keep two names for one thing and leave the cross-class borrowing looking intentional, so I'd rather remove them outright.

Behaviour has to stay identical. Host.Sql should still open and dispose its own context per call and return ExecuteCommand's row count. Callers that hold contexts, such as the using blocks and the repositories built in Repo, Get and Days, should keep getting a fresh context each time, because they dispose it themselves or hand it to a repository that does. Repo in particular passes a context it never disposes directly to RequestRepository. That ownership pattern stays as it is; only the source of the context changes. The parameter placeholders ({0}, {1}) keep working because they go through the same ExecuteCommand.

Beyond this file, UserData loses its two methods, and every call site across the test project has to move to Host: the profile tests' Code, JobCode, Job and inline deletes, the attendance and request inserts in the time-off tests, and the using block in the user tests. Files I haven't opened probably call UserData.Ctx or UserData.Sql as well. Removing the members turns any missed caller into a compile error, which is the check I want, so I'll build the whole test project rather than trust a text search. I also need to confirm that Host is reachable from all these classes and that its accessibility lets the static test classes call it.

For edge cases, Seed's static seeded flag and the ordering of deletes before inserts in User and the employee setup must not change. The HRPASDEP insert for users who are not employee-based must still use the same values. Nothing here touches connection strings or transactions, so the main risk is a missed rename and not any change in meaning.

No new test is really needed; this is a refactor of fixtures. The existing suites are the proof. The request tests, the user and profile tests and the team time-off test should all pass unchanged, which shows that Host.Sql and Host.Ctx reproduce the old helpers exactly. A clean compile with no leftover UserData.Ctx or UserData.Sql references shows that the duplication is gone.